Callers that paint cells with GDI have no public way to turn a gradient fill into a brush. Only hatch fills are exposed, and the gradient builder is private. Gradient-filled cells need to paint correctly, and callers need to know whether to dispose the brush they get.

Right now the GDI extensions expose a hatch brush helper, but gradient fills only go through the private CreateGradientBrush(effect, workbook, rect, gray). That method gathers the gradient stops and builds the brush. A renderer holding a GradientFillEffect and a target rectangle therefore can't get a brush without copying that logic. I'm adding a thin public extension on GradientFillEffect that delegates to the private builder with gray set to false, so color rendering reuses the existing code instead of duplicating it.

An empty gradient should give null rather than a degenerate brush. The out flag dispose is true exactly when a brush is created, so callers know when they own it. The rect comes in by ref so this matches the signature the calling code probably expects, but it's passed on unchanged. Tests should check that an empty effect returns null with dispose false, and that a non-empty effect returns a non-null brush with dispose true.